The work order preview screen no longer fits the rest of the app. It still checks connectivity, uploads photos and creates the work order through the old API service layer, and reports errors through the old exception tracker. It also assumes every work order has a due date and can carry an audio description. After a work order is created, the success animation plays and then the user is left on the preview. The preview should use the current work order backend and crash reporting. It should cope with a missing due date, and after a successful create it should open the new work order's detail screen.

Today the preview controller builds its screen only when `ApiServices.IsNetworkConnected` is true. It lays out the attached images in `PhotoStackView` and gives each one a tap gesture that opens `CropImageController` with the tapped image. If `AudioPhotoDescription` is set, it adds an audio player view, and every photo count, the "PHOTO"/"PHOTOS" label and the container height add one for that audio item. On create, it uploads each image with `ApiServices.PostWorkOrderImages`, records `FileName` and `ContentType`, and posts with `ApiServices.PostWorkOrderAdd`. It then switches on `result.ErrorCode`. On success it calls `LoadingOverlay.RunAnimation()`, but `LoaderView` is the view being shown and hidden. It then hides the loader and does nothing else. Every catch block goes to `IOServices.TrackException` with a hand-written label.

The cause is that the model and services have moved. `WorkOrderAddApiModel` now exposes its preview-facing names (`CategoryName`, `AttachedImages`, `Email`, `Phone` and so on) through an extension block, and `AttachedImages` maps onto `Photos` as a list of `SendAddedPhoto`. `DueDate` has to be read as nullable, so I'll use `DueDate?.Date ?? default(DateTime)`. That lets the existing `default(DateTime)` check still print "-". The audio description is no longer something the preview works with, so I'm dropping the player view and the "+1" from the count, label and height thresholds. The thresholds themselves stay at 4 and 0. The tap-to-crop gesture goes too, because the preview is read-only now.

For the backend I'll call `AppDelegate.WorkOrderManager.UploadImage` with the JPEG bytes from `image.AsJPEG().ToArray()`. Each result becomes a `SendAddedPhoto` with `Id`, `FileName` and `OriginalFileName`, and `AddWorkOrder` takes the finished model. That manager returns `IsSuccess`, not an error code. Rather than restructure the switch, I'll map `IsSuccess` to 0 or 1 so the two existing branches keep their shape. Connectivity goes through `Reachability.IsInternetConnectionAvailable()` at each of the four call sites, which matches the other screens. Every catch reports with `Crashes.TrackError`. The old label strings go away, so I need the stack trace to be enough to tell the sites apart. I'm also fixing the animation call so `LoaderView.RunAnimation()` runs on the loader that is actually visible.

The class has to become `partial`. A second part holds the constructors, the `LoaderView` property that creates its view on first use, typed wrappers over the designer's `somethingWentWrongView` and `noInternetView`, `DisplayAlert`, `DisplayLoader`, the two error displays, and `OpenWorkOrderDetail`. I'm adding the navigation to both success paths, after the loader hides. It calls `WorkOrderAddViewController.OpenCreatedWorkOrder`, which rebuilds the navigation stack without the add and preview controllers so Back doesn't return to a form that was already submitted. The id arrives as a string, and the callee runs it through `int.Parse`. Whatever `AddWorkOrder` puts in `Data` probably needs a check that it really is the numeric id.

For edge cases: a null `DueDate` must still show "-". `AsJPEG()` could return null for some images, and that would throw inside the upload loop rather than set `isImageUploadingFailed`, so it's worth a look. Zero images should still turn off `imageContainerHeightConstraint`. The `Thread.Sleep(2000)` inside the main-thread block stays as it is, but it does block the UI before navigation.

Tests should cover several cases. A successful create should end with the detail controller on top and neither the add nor the preview controller left in the stack. A failed upload should set the failure flag. A null due date should render "-". One image should read "PHOTO" and "1", and two should read "PHOTOS". An offline state should show the no-internet view and make no manager calls.